The private helper that builds a new device episode inside the LifeNet converter is misspelled as "CreatDeviceEpisode". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, with no change in behavior.

Today the parser handles a "CompletePatientRecord" element by calling a private method, CreatDeviceEpisode. That method creates a DeviceEpisodeClass, sets its ConverterID to ConverterName, and returns it as an IDeviceEpisode. The result goes to the CompletePatientRecord parser along with _timeZone. The misspelling does no harm at runtime. It is just a typo that makes the name harder to find when searching for "Create".

I'm renaming the method to CreateDeviceEpisode and updating its call site in the switch. The body stays exactly as it is. The method is private, so nothing outside this class can depend on the old name. Still, other files in the change may contain the same misspelling, so I'll search the project for "CreatDeviceEpisode" to catch any leftover references. No new test is needed. The existing parsing tests should keep passing, and the compiler will flag any call site I miss.